On the match notice screen, several popups and labels do not work. The help popup cannot be closed with its close button. The sign-up prompt label, the coin and jewel amounts in the reward-claim popup, and the coin, jewel and rank labels on each prize row are never found, so they stay blank or throw errors while the screen is set up. A player should be able to open the sign-up, prize and help popups from their buttons and close each one again. They should see the right amounts, and should be able to dismiss the reward popup, with no exceptions logged.

In its setup code, StateMatchNotice looks up its UI objects through GenericHelper.FindChildByName and GenericHelper.FindChildWidgetByName. Many calls already pass a trailing true, for example the lookups for "uihelp", "baomingbg", "btn_ok", "GetRewardTips", "BlackSprite" and "ui_effect_rank". A handful of calls leave it off: "btn_helpclose" under _panelhelp, "labelbaoming" under _panelsignup, "Amount1" and "Amount2" under _panelGetRewardsTips, and "numfushi", "numshuijing" and "Rank" under each cloned prize row in the three list loops.

The working calls pass true and the failing ones do not, so that flag probably switches the search from direct children only to the whole subtree. These objects most likely sit under intermediate containers in the prefab rather than directly under the panel or row. Without the flag the lookup probably returns null. The help close button then gets no click handler, _labelsignup and the two reward amount labels stay null, and LabelCoin.text and LabelJewel.text throw on the first prize row. That exception probably aborts the rest of the list building and anything that follows it in setup.

The fix I want is to pass true on every one of these lookups, matching the neighbouring calls in the same method. I could instead move the objects in the prefab so they are direct children. That would tie the code to one hierarchy layout, and it would differ from how the rest of this state already searches. I could also change the helper's default to search deep. That would alter every other caller in the project, and I would have to review each one, so I leave the helper alone and keep the change local to this state.

A deep search returns the first match by name, so a duplicate name deeper in the same subtree could now be picked up. "Rank", "numfushi" and "numshuijing" are searched within a single cloned row (tmpobj), so the scope stays narrow. I still need to check the prefabs for any second object with the same name under these parents, especially under _panelGetRewardsTips and _panelhelp. The three list loops for ls0, ls1 and ls2 are identical, so all three need the same fix; fixing only one would leave the others throwing. I will also look over the rest of this file for lookups that still omit the flag and whose targets are nested, rather than assume these are all of them.

Nothing else in this state should need to change. The handlers btnCloseHelp, BtnSignUpBg and btnCloseGetMatchRewards are already wired through NGUIOnClickSound. Once the lookups return real objects, those handlers should start firing.

For tests, I want one that opens the notice on its main page and checks that "GetRewardTips" and the popups are not showing. For each popup it should click the opening button ("btnbaoming", "btnjiangpin", "btnhelp"), wait for the panel to appear, click its closing control ("baomingbg", "SceneBackground2", "btn_helpclose"), and assert the panel is gone. At the end it should assert that no exceptions were recorded, which catches the null label writes in the prize rows. The existing reward-claim test should additionally click "BlackSprite" after the coin and diamond checks and assert that "GetRewardTips" no longer appears in the UI dump.